Merging two dogs through the client fails silently. When the server rejects a MergeDogs request, the caller still sees success. The caller needs to know when a merge did not go through, and the failure should say which HTTP status came back.

Right now MergeDogsAsync posts the model to api/Dogs/MergeDogs and discards the HttpResponseMessage. The doc comment even admits that the response is neither checked nor returned. Because of that, a 400 or 500 completes the task normally, and the UI has no way to tell a failed merge from a successful one. The fix is to keep the response and throw when IsSuccessStatusCode is false, putting StatusCode in the message. Other methods in this class probably already raise errors this way, so callers can handle them the same way. I'm not using EnsureSuccessStatusCode because I want the message in the same form.

The method still returns a plain Task, so callers don't change shape. Any caller that relied on silent success, though, will now see an exception, and those call sites need a look to confirm they catch and report it. The doc comment has to be updated to match. A test should mock the handler to return a non-success status and assert that an exception is thrown with the status in its message. It should also check that a 200 completes without throwing.